Disposing the ScanTesterX events provider does nothing useful today. Sink helpers that are still advised stay connected, so the control keeps calling handlers after the owner thought it had detached everything. The connection point also stays referenced. Dispose should disconnect every live subscription and release the connection point, the same way the last remove_ call does. A later add_ call should still work.

Right now Dispose only calls GC.SuppressFinalize. The comment says as much: helpers stay advised until their own remove_ methods unadvise them. If a caller subscribes to OnClick and OnDblClick and then disposes the provider, the control still holds those sinks and fires into them. The cleanup that should happen already exists in the remove_ path. When the last helper goes, it unadvises, calls Marshal.ReleaseComObject on m_ConnectionPoint, and nulls both fields so that Init runs again on the next add_.

I'll do the same teardown in Dispose, under Monitor.Enter(this) like the add_/remove_ methods probably use. Guarding on m_ConnectionPoint being non-null covers two cases: a provider that was never subscribed to, and a second Dispose call. I walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then I release and null the connection point and null the list. That leaves the object in the same state as before the first add_, so reuse works. The doc comment on m_aEventSinkHelpers should also mention Dispose. A test should subscribe two different events, dispose through IDisposable, and then fire OnClick. It should assert that no handler ran and that zero sinks remain advised.